The menu popups no longer build against the reworked menu base class. The buy-item popup's yes handler does not override the base one, and it checks the item type with a name that no longer exists. I want the popup to compile again and keep its current behaviour, so that buying still works for purchasable items and for consumables the player already owns.

Right now `MenuPopupItemBuy.onSelectYes` is a plain public method. It lets the purchase through when the item is purchasable, or when it is already purchased and its `m_eType` equals `ShopItem.ShopItemType.Unlimited`. Across the menus, the state checks are being unified on `MenuState.Active`. That means older names like `CurrentMenuStateEnum.active`, `State.Running` and `MenuState.Normal` get replaced. The popup base probably now declares `onSelectYes` as virtual. If it does, this class has to say `override`, otherwise it hides the base method and callers going through the base type would skip it. I still need to confirm that in `MenuPopup`.

The item type enum has also changed. It now looks like it is `ShopItem.Type`, and the repeat-buy case is `Consumable`. I'll keep the condition's precedence the same: the `&&` binds tighter than the `||`, so purchasable items always pass. A test should check three cases: buying a purchasable item, re-buying a purchased consumable, and an owned non-consumable being rejected.